The three enums that select the app's data file paths have names that say nothing about what they pick. Attribute2 chooses master files, OptionKind chooses templates, and ToggleState chooses user files. Callers like the furigana annotator and the favorites saver therefore read as magic values. Each enum should be named for the kind of file it selects, so a call such as GetUserFilePath(...On) explains itself.

Today AppPaths keys its cached path dictionaries by Attribute2, OptionKind and ToggleState. GetMasterFilePath, GetTemplateFilePath and GetUserFilePath all take those types. So FuriganaAnnotator passes Attribute2.Variant6 to its base constructor, and FavoritesSaver passes ToggleState.On to reach the single-deck favorites file. Nothing in those names says "master file" or "user file". The comment in FavoritesSaver even has to explain that ToggleState.On means a path.

I'm renaming the enums to MasterFileKind, TemplateKind and UserFileKind. Members and their values stay as they are, so nothing behaves differently. Only the type names and the comment wording change. Renaming the members as well, such as Variant6, is tempting, but it is a larger change and can come separately. The rename has to reach every reference, including the dictionaries, MoveFiles calls, GetFilteredNames, RunCardImport, CardInventory, the other master-file lists and the tests. Anything else that uses these types probably still needs a look. The compiler is the real check here. The existing tests should pass unchanged apart from the renamed types.